In the animals analysis, the tolerance used to build the angle bounds for the dog, horse, chicken and rabbit pieces has a name that speaks of equal sides. It is actually a tolerance in degrees that is added to and subtracted from each template angle. The misleading name makes the matching rules hard to read and invites confusion with any side-length check elsewhere. Please give it a name that says it is an angle tolerance. The value and the resulting bounds must stay exactly as they are, so piece recognition does not change.

Right now the method that sets up the four piece_infos records declares a local double, TOLERANCE_EQUAL_SIDES, with the value 5.0. The comment above it says it is a tolerance in degrees. For each of dogInfos, horseInfos, chickenInfos and rabbitInfos, every a1, a2 and a3 bound is built from listP at index 0 to 3. The minimum is angle_1, angle_2 or angle_3 minus the tolerance, and the maximum is the same angle plus it. Nothing about side lengths happens here. The name simply does not describe what the number does.

The problem is only readability. A reader who sees "equal sides" expects some comparison of edge lengths and may go looking for one. They could also assume the 5.0 is a length, not 5 degrees. I'm renaming the local to TOLERANCE_ANGLE. That matches the comment and the a*_min / a*_max fields it feeds. The declaration keeps the same type and value, and the twenty-four assignments keep their form, with only the identifier changing.

I could also fold the four near-identical blocks into a loop or a small helper taking a listP entry. The repetition invites that. But it would change the shape of the code and mix a refactor into what should be a pure rename. I'll keep this to the name. I'm also not promoting it to a class-level constant. It is only used here as far as I know, and making it a field would widen its scope for no present gain.

The edge case I care about is a missed reference. The old name is a local, so anything in this method still spelling TOLERANCE_EQUAL_SIDES would normally fail to compile, which is easy to catch. The risk is a field or inherited member with the same name, possibly on the base Analyse type or elsewhere in this class. Then a leftover reference would quietly bind to that member instead, possibly with a different value. The current local would also have been shadowing that member, if it exists. I need to search the project for both names before finishing. I also need to make sure nothing else declares TOLERANCE_ANGLE in a way the new local would now shadow.

Beyond that search, nothing else should need to change. The rest of the method, including the dictionary keyed by the templates' AnimalName and the later lookups, should be untouched by this, and I don't intend to alter it in this change. If any documentation or comments mention the old identifier by name, they should be updated too, but that still needs a look.

For a test, I want to pin down that behaviour is identical. Given a listP of four entries with known angle_1, angle_2 and angle_3 values, each of the four info records should have a1_min equal to angle_1 minus 5.0, a1_max equal to angle_1 plus 5.0, and the same for a2 and a3. The index mapping should hold: 0 to dog, 1 to horse, 2 to chicken, 3 to rabbit. A boundary check helps too. An angle exactly 5.0 degrees away from the template should sit exactly on the computed bound, and how it is classified should stay as before. If existing tests already cover recognition of these pieces, they should pass unchanged, which is the real signal that this is a rename and nothing more.